The candidate WhatsApp (WABA) history call in the API client gives the caller no way to pick which grid columns to load, so the server can't limit the data to what the grid shows. Callers need to pass the wanted columns when they fetch a candidate's WABA history.

Right now GetCandidateWabaHistory in CandidateBuilder sends a bare GET to ApiPath.Candidate.GetCandidateWabaHistory(candidateId), passing only the cancellation token. The API action probably expects a columns value, much like the invoice bank-payment links call, which sends the grid's columns comma-separated in a "columns" entry of the parameters dictionary. I'll follow that same pattern. I'll add a string[] columns argument ahead of the CancellationToken and build a dictionary whose "columns" value is string.Join(",", columns). I'll use columns ?? [] so that a null array sends an empty string and does not throw.

Because this changes the signature, every caller of GetCandidateWabaHistory has to be updated. Callers that pass the token by position will no longer compile, since a CancellationToken cannot bind to the string[] columns parameter. A test should check that "a,b" arrives as the columns value, and that null columns give an empty value. It should also check that the path and the GET method stay as they are.